The sudden-death bubble counts down from a hard-coded 60, so it goes wrong whenever the board's actual sudden-death limit is different. The countdown should always equal the limit the board really uses minus the moves since the last capture. Players are then warned correctly.

Right now setBubbleText computes move_counter as the literal 60 minus Board.howManyMovesAfterKill. It then appends a Polish suffix: "ruch" for 1, "ruchy" for 2–4, 22–24 and 32–34, and "ruchów" otherwise. The limit lives on the board as Board.suddenDeath, so the bubble can drift from the rule it describes. The comment on the reset in destroy() even says "50 ruchów", which shows the number has already been inconsistent. I will read Board.suddenDeath directly rather than add another constant in this file, so there is a single source of truth. I will also update both comments to name the field instead of a number.

The plural suffix is the edge case. Its ranges only go up through the thirties. If suddenDeath is ever set higher, counts in the forties and above need a look, because something like 42 should take "ruchy". A test should set suddenDeath and howManyMovesAfterKill and check the bubble text for counts 1, 2, 5, 12 and 22. It should also cover the count reaching 0.